Manual-mode printing goes wrong when a job has more than one row. Each row is laid out and printed as if it held the whole job's label count, so a job with several rows prints far too many labels. A row too small to fill one sheet still seems to get a full sheet's worth of labels queued. The progress counters sometimes never reset after a job. PDF output can also write rows out of step. Each row should print exactly its own copies, and the progress total should still cover the whole job.

In manual mode (not server, not scanner, not Excel) the print loop works out how many whole sheets to print and how many labels are left over. It uses `print_pelem.all_labels_print`, which is set earlier to `num_labels * copy.Value` for the whole job. That number is right as the goal for the progress count. It is wrong as the size of one row. Every row therefore computes `col` and `ost` from the total, so a job of several rows repeats the full job's sheet count once per row. The fix is to size each row from its own count: `N * copy.Value` when `copy` is set, and plain `N` when it is null. `all_labels_print` stays as the job-wide figure. I will update the comment where it is assigned so nobody reads it as a per-row number again.

The sheet template, one `MovieData` per cell, is added to `print_pelem.templates` before the `col > 0` check. So a row with fewer labels than one sheet still queues a full sheet of cells that no full-sheet print uses. The leftover path probably builds its own `ost` cells after that, and the unused ones may get mixed in. I will move the template loop inside `if (col > 0)`, so a full sheet is only built when it will be printed. I will keep the margin logic as it is: `marginLeft` for the first cell of each row, `marginLeft2` for the others.

I could also change `all_labels_print` to hold a per-row value. I won't, because the progress display counts up to it, and the progress total really should be the whole job. A local per-row value keeps both meanings correct without touching the progress code.

The reset timer is only held in a local variable and in its own callback closure. Nothing rooted refers to it, so the collector can reclaim it before its one-second tick, and then the counters never zero out. Keeping it in a field on `MainWindow` holds it alive until it disposes itself. On the PDF side, `pdf_manualResetEventThrd.Reset()` is called inside `Task.Run`. The next row's `WaitOne` can run before the task starts, see the event still set, and go ahead early. Moving `Reset()` ahead of `Task.Run` closes that gap. The `finally` that sets the event again stays, so a failed page write still cannot hang the next row.

Edge cases: when `copy` is null, a row's count is just `N`. A row that exactly fills some number of sheets has `ost` of 0. A row smaller than one sheet has `col` of 0 and should build no full-sheet cells. Any other code that reads `all_labels_print` as a per-row size still needs a look.

A test should run a manual job with two rows of different sizes and a known copy count. It should check that each row's full-sheet copies and leftover count come from that row alone. It should check that a row smaller than a sheet adds no full-sheet templates, and that the progress total still equals the sum over the whole job. It should also confirm the counters zero out after the delay, and that in PDF output each row's pages come after the previous row's.